The admin console and the gateway each read the Revit discovery files in the data folder, but they do it differently. The console keeps one entry per process id, so when the same process has written files for more than one host year, all but one disappear from its target list. The gateway follows its own rules for legacy year-only files and can end up showing a different set of instances. I want both to see the same instances: one per process and host year, ordered by pid, with the same treatment of legacy files.

Today ReadTargets finds the data folder itself, reads every revit-*.json file in case-insensitive name order and keys the results by pid alone. A file without a positive pid, or one that fails to parse, is skipped. A year-only file matching revit-\d{4}.json is skipped when the pid already has an entry. Any other file overwrites that pid's entry. So if a pid has files for two host years, only one of them survives. The gateway's reader in AuthToken works differently. It drops a legacy file only when a per-instance file names the same pid, and it orders by pid and then host year. The two views of the same folder can disagree.

I'll move the file reading into a function that takes the folder as a parameter and returns the pid, file name and parsed JSON for each instance, keyed by pid and host year, ordered by pid and then year. The year comes from revit_year, falling back to host_year. I'll make that a small helper so the target list and the reader use the same rule. ReadTargets keeps its current job: process liveness, window title and the output shape. It just calls the shared reader on DataDir(). The gateway's ReadAll then projects those files into descriptors instead of scanning the folder itself. Its folder comes from DiagnosticLog.DataRoot, so the log, the console and the gateway all resolve the same root, including under LocalAppDataOverride. I prefer one shared reader to patching the gateway's rule into the console, because two copies are how the drift happened.

The edge cases are mostly about keys and order. The year can be null, so a file without a year gets its own (pid, null) key. The console still lists it, but the gateway drops it, because it skips files without a host year. The legacy skip checks whether any key already carries the pid, regardless of year. Because name order decides what is already read, "revit-2024-x.json" comes before "revit-2024.json", while a 2025 per-instance file sorts after a 2024 legacy file. A per-instance file with the same year overwrites an earlier legacy entry because the keys match. A missing folder returns an empty sequence.

Tests should cover these cases. Two per-instance files for one pid with different years should both appear, ordered by year. A legacy file should give way to an existing entry for its pid. The last per-instance file in name order should win for a given pid and year. Entries should come back ordered by pid. The gateway's ReadAll should return exactly the instances the console lists, apart from those without a year. I should also check the mixed-year legacy ordering case, which depends on file-name order.